The EMR resident security panel decides visibility by comparing CheckAccess against `Server.Security.cnSecurityLevel.cnView`, which does not match the levels CheckAccess reports. Admin panels should share one access-level scheme, so this panel opens only for read-write users and stays hidden otherwise.

Right now the panel sets `Initialized` to false and fetches the `SecurityContext` from the cache. It then grants access only when `CheckAccess("EMR Resident Security", "", 0, true)` equals `Server.Security.cnSecurityLevel.cnView`. Any other result hides the whole panel, and nothing below runs. The panel is the only one comparing against that server-side view level. The sibling panels compare against their own enums or constants (`AccessLevel.FullAccess`, `Cache.PermissionType.ReadWrite`, `SecurityContext.PageStatus.Allowed`), and they are all moving to the shared client-side `AccessLevel` values cast to int.

I'll compare against `(int)AccessLevel.READ_WRITE`, since that is what the new panel-security editor offers alongside READ_ONLY and NO_ACCESS. I'll also update the comment so it says exactly READ_WRITE (2) is required. The check stays an exact equality, so READ_ONLY and NO_ACCESS both keep hiding the panel. I still need to confirm that `AccessLevel` resolves in this namespace, probably through `Velreto.Client.Common`. A test should confirm that only a READ_WRITE result leaves the panel visible and that every other level hides it.